On Mono, the card gallery preview stays blank when an item is clicked. It also stays blank when a card is found through the search box. The selected image should load and show in the picture box on Linux and other non-Windows systems, not only on Windows.

The gallery builds the preview path by joining GalleryLocation, a literal backslash and the focused item's text. It then assigns that string to PictureBox1.ImageLocation. On Windows this works. On Mono the PictureBox loads the file through GDI+, which does not accept backslash separators, so the image never loads. I could swap the backslash for a forward slash, but Path.Combine picks the platform's separator and also handles a gallery folder that already ends in one. The other places that build gallery or save paths with "\\" need the same fix, since they have the same problem.

The search handler sets Selected before Focused. If selecting the item runs the handler that reads ListView1.FocusedItem, it probably previews the item that was focused before, or hits a null. Setting Focused first means the preview uses the found item. A test should check that a search hit shows that card's image and that a clicked item loads on Mono.